In DocumentSolutionMonitor, the local that holds the active bake component is named `bgs`. The name is cryptic and does not say what it holds, so the code around the unique-ID tag handoff is harder to read. It should get a descriptive name, and behaviour should stay exactly as it is.

When a document is attached, the monitor records its RuntimeID and subscribes to SolutionStart and SolutionEnd. It then reads GH_GGBakeStructure.activeComponent into a local called `bgs`. If that is non-null, it copies maintainUniqueIds into pelnoVan.UpdateTag, and afterwards it clears activeComponent so the tag is consumed at most once. The only problem is readability: `bgs` is an abbreviation a reader has to decode, right at the point where the one-shot handoff matters.

I'll rename the local to `bakeComponent`, which says what it is. The null check, the assignment to UpdateTag and the clearing of the static holder all keep their current order and logic. The variable is local, so no other code refers to it and nothing else needs changing. Because behaviour is identical, no new test is needed; existing tests covering the tag handoff should still pass.